The XML manager class has several bugs that corrupt data or hide unsaved edits. Files with a comment or doctype before the root element pick the wrong node as root. Setting a value on a node holding plain text adds a CDATA section, so the old text is still what gets read back. Clearing a value or clearing children also strips the node's attributes. Replace, insert, prepend and append edits do not mark the document as needing a save, and prepend returns a path built from nothing. A failed file creation still counts as loaded. All of these should behave correctly.

The root getter re-finds the cached node whenever it is null or detached. It starts at the document's FirstChild and skips only nodes of type XmlDeclaration. A file that opens with a comment, a doctype or a processing instruction therefore makes that node the "root", and every path resolved from it goes wrong. The fix is to keep walking siblings until the node type is Element. That is stricter than adding more types to the skip list, and it covers anything that can come before the single document element. If no element exists, the walk ends at null, which is what callers already get for an empty document.

In the value setter, a non-null value goes into the first child only when that child is exactly an XmlCDataSection. Otherwise a new CDATA section is appended. GetValue reads the first child, so a node that held plain text keeps returning the old text after a write. I will reuse the first child when its NodeType is CDATA or Text, and append CDATA only when there are no children or the first child is something else, such as an element. Whitespace nodes have their own node types, so they still lead to an append. I also want the check to use NodeType rather than comparing GetType against typeof, since that matches how the root getter tests nodes.

The null branch of the setter and ClearXmlChildren both call RemoveAll. On an element, RemoveAll drops the attributes as well as the children, which is not what "clear the value" or "clear children" means. I will remove children one at a time until HasChildNodes is false and leave the attributes alone. In the setter this also removes the need for the separate HasChildNodes check, because the loop does nothing when there are no children. ClearXmlChildren still sets the dirty flag after the null check, as it did before.

The structural edits never set m_fNeedSaving. That covers replace-from-XML, insert before or after, prepend, append, and the helper that inserts a sibling next to a node. NeedToSave then reports nothing to save after a real change, and a save-on-close path would probably lose the edit. I will set the flag inside each try block right after the change succeeds. An exception then returns null without marking the document dirty. The old comment that noted the missing flag goes away.

The prepend method moves the fragment's children into myXmlNode, which leaves MyDestNode empty. It then builds the returned XPath from MyDestNode.FirstChild, which is null. The prepended nodes now sit at the front of myXmlNode, so the path should come from myXmlNode.FirstChild. I still need to check that the loop's order really leaves the fragment's first node at the front. Separately, in the catch of the method that builds an empty document and tries to save it, m_bFileLoaded may already be true when the exception happens. I will reset it to false so a failed create does not look like a loaded file.

Tests should cover several cases. A document with a leading comment and a doctype must resolve paths from the real root. Setting a value on a text node must make GetValue return the new value, with no extra CDATA sibling. Setting null and calling ClearXmlChildren must keep attributes. NeedToSave must be true after each replace, insert, prepend, append and sibling insert, and must stay unchanged when the input XML is invalid. Prepend must return a path that resolves to the first inserted node. A create that fails to save must report the file as not loaded.